The IceWarp migration source and strategy worker misbehave when a host actually drives them. The domain loop runs one index past the end of IceWarp's domain list. Creating the API object also needs to resolve the COM ProgID through a shared lookup rather than calling Type directly. The aim is that a wizard-driven migration, or a test harness, can enumerate domains and create the API object reliably.

In IceWarpMigrationSource the domain loop goes from 0 To NumberOfDomains. NumberOfDomains is the result of GetDomainCount, and VB's To is inclusive, so GetDomain is called once with an index equal to the count. That is one slot past the last domain. The fix is to stop at NumberOfDomains - 1. When the count is zero the loop then simply doesn't run. I also want to check that GetDomain isn't 1-based, though a count-based API is probably 0-based.

The API object is built with Type.GetTypeFromProgID for MerakCOM.APIObject, with IceWarpCOM.APIObject as the fallback. I'm switching both calls to an unqualified GetTypeFromProgID. The strategy worker does the same thing, so I change it the same way, which keeps ProgID resolution in one place where a test can supply it. I still need to confirm that this helper exists and is in scope for both classes. A test should pin down that every domain index up to count - 1 is visited and none beyond, and that the MerakCOM-then-IceWarpCOM fallback order stays the same.